The network test class holds two tests that no longer belong in it. The "Job 2" test reads statistics and neighbours from a gateway through the scan form. The "Job 6" test runs the mesh-update analysis and the image-transfer init. Both need a gateway that answers with real data, and Job 6 also sets up the shared diagnostics plugin as a side effect. That makes the suite depend on conditions it cannot guarantee. The suite should keep only the commissioning and single-device firmware-update checks, so its results reflect those jobs alone.

Today the class runs several job-style tests against the static `WirelessPlugin.objScanForm`. `NetworkStatisticsAndNeighbours_RetrievedFromAGateway` calls `RetrieveNetworkStatsticsBG` twice on a `NeighbourDiscoveryStatsRequest` packet for serial "100001". It expects 0 from both calls and a non-empty `lstDeviceStatistics`. `MeshUpdate_AnalysisAndInit` may construct a new `WirelessPlugin` and call `InitializeDiagnosticsPlugin` when `objDiagnosticPlugin` is null. It then expects `MUAnalysisCommand` to return 1 with a non-empty analysis list, and `MUDownloadBinaryInitRequest` to return 0. Those assertions probably hold only when a gateway really responds. Both tests also touch shared static state that the other tests in the class read.

I am taking both tests out completely rather than loosening their assertions. A weaker check, such as accepting any return code or an empty list, would stay in the suite while proving nothing about the jobs. The mesh test's lazy plugin setup would also keep changing global state for the tests that run after it. Removing the tests also removes that ordering dependency. The commissioning test and `FirmwareUpdate_OfOneDevice_FromAFooterLayoutImage` stay as they are, including the firmware test's setting of `bIsFirmwareUpdateProgress = true` and its two `firmwareUpdate` assertions.

Other parts of the file may need a look afterwards. The `Gateway()` helper may have no callers left, and `MakeFirmwareImage` may now be used only by the firmware test; I need to check both. The mesh test may have been the only user of `List<>` and of the fully qualified `FirmwareBinaryAnalysisModelClass`. If so, a `System.Collections.Generic` import could be left unused. If the helpers become dead code, I should delete them so the class does not build with needless warnings.

There is nothing new to pin down by testing. The check that matters is that the remaining tests still compile and pass when run on their own or in any order. They must no longer rely on the diagnostics plugin having been set up earlier by the removed mesh test.